The AI transform code still works, but it has become hard to read and easy to break. Almost every place that builds a reply passes a long run of positional nulls. A reader has to count commas to tell which field is being set, and a slot in the wrong position would compile without complaint. Several locals also have unclear names like `words1`, `status2` and `break0`, or misleading ones: the two-string helper labels its parts "Schema" and "Text" even for a code language or a rule label. I want this code clearer to read and review, with behaviour exactly unchanged.

Today each reply is built as `new AiReply(status, …)` with eleven further arguments given by position. Reading the old calls against each other gives the order: status, then rows, language, code, label, pattern, summary, points and text. Two slots come next that none of these calls fill, and the translated lines come last. The failure statuses (KeyRejected, RateLimited, Unavailable, Refused, TooLarge, and the shared NoReply) pass nulls in every slot. This is the main hazard. Swapping Language and Code, or Label and Pattern, would still type-check, because the slots share types. Named arguments make each call say what it sets, and they let the status-only replies shrink to a single argument.

This depends on the AiReply record having defaults for everything after the status, and on its parameters being named Rows, Language, Code, Label, Pattern, Summary, Points, Text and Lines. I still need to check that declaration. If the defaults are missing, the calls will not compile rather than silently change meaning, which is the failure mode I prefer. I am not adding a factory method or static helpers per status. Named arguments on the existing record are the smallest change, and they leave the record as the one place the shape is defined.

The `Pair` helper returns a tuple named `(Schema, Text)`. Code and Rule both use it, and neither holds a schema. In the Code case the "Schema" is the language and the "Text" is the code. In the Rule case they are the label and the pattern. I will rename the elements to `First` and `Second`, which matches the helper's own `first` and `second` parameters and its doc comment. While doing that, I can fold the temporary `text` and `label` locals straight into the `is { } code` and `is { } rule` patterns.

The remaining changes are local renames with no change in meaning. In the chunking loop, `words1` becomes `lineWords`. The envelope check's `status2` becomes `envelopeStatus`, so it stops reading like a second copy of the HTTP-derived `status`. Both cell sanitisers use `break0`, which becomes `isBreak`. In `Cover`, the running minimum of `First` is held in a variable called `text`, next to a `token` that really is text. I will rename it to `start` so it pairs with `end`.

One spot deserves care. The projection that reads `line.Item2` and `line.Item1` becomes `line.Text` and `line.Line`. That only compiles if the method producing those tuples names its elements `Line` and `Text`, in that order, so I need to confirm its return type before relying on it. If the names are swapped, the wrong item would be normalised, unless the types differ and the compiler catches it.

Every named argument has to land in the slot its positional ancestor filled. The Code reply still sets Language and Code. The Rule reply sets Label and Pattern, Summary sets Summary and Points, Restore sets Text, Translate sets Lines, and the table sets Rows. The two slots no call used stay at their defaults. Existing tests on reply parsing should pass untouched. If they do not already, they should pin down that a Code reply exposes the language and the code in their own fields, and a Rule reply the label and the pattern. That is exactly the kind of swap the positional form let through unnoticed. A status-only reply should carry nothing but its status.